The book tile view model in App.Publishing has confusing names that make it harder to maintain. The handler attached to a download item's DownloadFinished event is named as if it reacts to any status change, and its parameters are called arg1 and arg2. The method that starts a queued download has an odd lower-case name that repeats "Download". Some locals carry misleading names, such as a generic "res" and a "pleaseWaitNotification" that actually holds an operation result. I want these names to say what the code does, in line with normal C# conventions, with no change to behaviour.

Today, when a tile is initialised or a download is queued, the view model subscribes to DownloadItem.DownloadFinished with a handler called DownloadItem_OnDownloadStatusChanged, whose parameters are arg1 and arg2. The handler clears DownloadItem and updates the tile state. Download then starts a task running startDownloadDownload, which just calls StartDownload on the current item. CancelDownload copies DownloadItem into a local named res before cancelling it. RemoveFromFavorites stores the result of AppActions.RunPreventingException in pleaseWaitNotification and then checks its Result. Nothing is broken. The names simply misstate intent: the handler fires on the finished event, not on a general status change, and the local holds a result, not a notification.

I rename the handler to OnDownloadFinished, with parameters downloadItem and status, so it matches the event it handles. The start method becomes StartQueuedDownload in PascalCase. The locals become downloadItem and result. I keep the local copy in CancelDownload rather than reading the property twice. Copying DownloadItem once before the null check still matters, because OnDownloadFinished can set the property to null, probably from another thread. I also keep the behaviour of every method exactly as it is: the same subscriptions, the same task start, and the same tracking calls.

All the renamed methods are private, so they need no updates outside this class. I still need to check two things. Every subscription site must use the new handler name, which means both the initialisation path and Download. Nothing may unsubscribe by the old name, and if anything does, it has to follow the rename or the handler would stay attached. It is also worth checking whether anything binds to these names by reflection or by string, though that is unlikely for private members.

Since this is a rename only, tests should confirm behaviour is unchanged. Raising DownloadFinished must still clear DownloadItem and update the tile. Download must still queue and start the item. CancelDownload with no item must only track the event.